DOS-11 (and XXDP) disk structures are read with the wrong layout. The second MFD block is described as if it were a copy of the first (interleave, bitmap start, bitmap pointers), when it actually holds the user-directory list: entries of four words each giving UIC, first UFD block, words per UFD entry and a zero. Some array lengths are also read at the wrong size. The block descriptions should match the real on-disk format, so that user directories and the bitmap can be located and read correctly.

The structure descriptions use MACRO-11 style strings such as ".BMPTR: .BLKW 70" and ".BMP: .BLKW 60". In MACRO-11 a bare number is octal, so these probably resolve to 56 and 48 words, not the 70 and 60 intended. I add the trailing decimal point to both (70. for the MFD1 bitmap pointers, 60. for the bitmap words in BitMapSegment) so the count is decimal. That assumes the descriptor parser treats a trailing dot as decimal the way the assembler does; I need to check that before relying on it.

The bigger problem is MFD2. Right now, after MFD3Link, it declares Interleave, BitMapStartBlockNumber and a 61-word BitMapPointers array, which is MFD1's layout copied over. The real second MFD block is a link word followed by four-word UFD entries. I replace those three fields with one array, Entries, described as ".UFDS: .BLKW 252." and documented in Russian as four-word UFD records. 252 divides evenly into four-word records and, with the link word, stays inside a block. I keep it as a flat word array rather than a typed record struct. The consumer can walk it in steps of four and stop at an empty entry. That keeps the mapping attribute model unchanged.

Anything that read MFD2.Interleave, BitMapStartBlockNumber or BitMapPointers stops compiling and has to move to MFD1 or to Entries. The new file-system code should walk Entries four words at a time. Tests should check that an MFD1 image decodes 70 bitmap pointers, that a bitmap block yields 60 map words, and that a hand-built MFD2 block yields the expected UIC and first-UFD-block pairs.